When the in-game HUD is hidden and then shown again, all ten heart sprites and the partial-heart sprite reappear. This happens even if the player's maximum HP covers fewer hearts, and even if the current HP has no fractional part. The heart bar then misreports the player's health until the next HP update. After re-showing, the HUD should show only the hearts for the max HP, with the current HP drawn as it was last set. The pressed-state art of the left movement button is also drawn from a slightly wrong spot in the sprite sheet and needs correcting.

In the show/hide routine of InGameGUI, the heart loop calls SetHidden with just bHidden on all ten entries of _hearts and on _heart1. Hiding works, but showing forces every heart visible and ignores _visibleHeartCount. It also shows _heart1 whether or not a partial heart applies. SetHP is what normally decides how many full hearts and which partial heart to draw, but it only runs when HP changes, so nothing repairs the bar after a re-show.

I'll have the loop hide any heart at an index of _visibleHeartCount or above, and always hide _heart1 first. When the GUI is being shown, I'll replay the last HP through SetHP. To do that, SetHP has to remember its argument, so I'm adding a float field _HP that SetHP assigns first thing. Replaying SetHP seems better than copying its full/partial heart logic into the show routine, because it keeps one source of truth for how HP maps to sprites. I'm assuming bShow is available in that routine as the inverse of bHidden, which I should confirm. One edge case: _HP starts at 0, so showing the GUI before any HP update calls SetHP(0). I need to check that SetHP handles zero cleanly and doesn't un-hide hearts past _visibleHeartCount.

Separately, leftButtonDownSrcRect moves its x from 494 to 504. Since the width is negative, the mirrored region shifts. A test should set max HP below ten hearts and a fractional HP, then hide and show the GUI. It should then check that the number of visible hearts and the partial heart match what was shown before hiding.